The layer standard dialog tests build the same "Major" component in two separate tests. It is a per-category, fixed-list component with a width of 4, a "-" delimiter, and the values WALL ("Walls") and DOOR ("Doors"). Each test spells out the full sequence of define, choose-context, choose-values and fill-the-values-grid steps. The duplication makes the tests harder to read, and any change to how that component is set up has to be made in both places. I want the setup written once and shared, with no change to what either test does or checks.

Today the save test and the context test each build a "Major" component by hand. One does it on row 1, after appending a row behind the constant component on row 0. The other does it on row 0 of a fresh standard named "Context". Both use the same steps: they call Define with "Major", 4 and "-", and choose UserDefinedPerCategory from the contexts array. They then choose FixedList from the values array and click the ValuesBtn cell. Inside the dialog that opens, they get the "dgv" DataGridView, add the rows ("", "WALL", "Walls") and ("", "DOOR", "Doors"), and press Ok. Only the row index differs. That makes this about ten-line block an obvious candidate to pull into a helper next to the existing Define, Choose, Click and Append helpers.

I'll add a static helper that takes the dialog and the row index and runs exactly that sequence. It builds on the existing helpers rather than replacing them. I'm not going to fold more into it, such as the Append call or the row count, because the tests append at different points. Append comes before the component in the row-1 case; the context test defines row 0 before any append. Making the helper append would change the order of actions in the context test. So the caller stays responsible for appending, and the helper only fills in a row that already exists. I'll give it a short comment naming the component and its values, so a reader can see what it creates without opening it. The name "Major" is fixed inside the helper. Both callers use it, and the assertions later in the tests probably depend on it.

The "Minor" component in the context test looks similar but is defined with an empty delimiter. Its values after the lines I can see still need a look before I decide whether to share anything with it. I'm leaving it as is. Forcing it through the same helper with more parameters would make the helper less clear than the duplication it removes.

No production code changes, and no other file needs to change. I'll check that the row numbers passed in are 1 for the save test and 0 for the context test, matching the current code. The real check is that both tests behave exactly as before: the saved standard still has a per-category fixed-list "Major" with WALL and DOOR, and the context test still reaches its "Minor" setup on row 1. Running both tests should pin that down.